In the lunar day dialog, the show/hide descriptions button misbehaves for days saved with descriptions hidden. The description still appears when the dialog opens, and the first tap does nothing visible. Tapping the toggle also leaves the user's own description and the zodiac-sign description on screen. It always saves those two as "shown", whatever the user picked. The toggle should hide or show all descriptions together and save that choice for all three. The image buttons should appear only once the day's data has loaded.

In the UI-thread block that fills the dialog with `ldi`, the colour and `Tag` of `showHideBtn` are only touched when `ldi.Settings.IsShowDescription` is false. The click handler reads `Tag` as the state to apply and then stores its negation, so `Tag` means "what the next tap does". For a hidden day the block sets `Tag` to false, which is the current state and not the next one. The first tap therefore applies "hide" again and looks dead. That same block never hides `day_description` either, so a day saved as hidden still shows its description. I will store the negation in `Tag` and set `day_description` to Gone in that branch. The default path stays as it is, so `OnCreateDialog` still decides the shown case.

The click handler changes only `day_description`. It then saves with `isShowCustomDescription` and `isShowZodiacSignDescription` hard-coded to true. I want one button to drive every description, so `wv_day_user_description` and `wv_zSignOfLunarDayUserDescription` should take the same visibility as `day_description`. Both flags should be saved as `showDescriptions`. Separate toggles per description are possible, but the screen offers only one button, so one shared value is simpler. I still need to check how the restore path reads those two flags. It probably reapplies them when the dialog opens, and a stored false must not clash with the default visibility there.

The toggle and the two note buttons, `note_lunar_day_description` and `note_z_sign_of_lunar_day`, should become visible only once the day data is ready. That way a tap cannot reach the handler before `ldi` is set. I need to confirm that the layout or `OnCreateDialog` starts them hidden. Tests should cover three things. A day saved as hidden opens with its description gone, and the first tap shows it. The toggle hides and shows all three views together. The saved settings carry the same value in all three fields.